Several puzzle scripts are hard to read. They carry imports they never use, and their local names tell the reader nothing about what they hold. In the picture combination lock, Click1 calls the clicked dial's GameObject "balObj", a name that has nothing to do with dials or pictures. The scripts should carry only the imports they need and use names that say what each value is, so later maintainers can follow the lock and grid logic quickly. Puzzle behaviour must not change: same wrapping of dials, same answers, same toggles.

In this lock script, Click1 takes the clicked Transform and stores its gameObject in a local called balObj. It then checks which of item_btn1 to item_btn9 was hit and increments the matching lock1 to lock9. When the counter reaches MAXImage + 1 it wraps to 1. It passes the object and the new value to changePassWord. The name balObj is unclear and says nothing about the value. The file also imports UnityEngine.UI and DG.Tweening. I expect nothing in the file needs them, but I still have to check the whole file before I drop them. A missing type would only show up as a compile error.

I'm keeping the change to renaming and import cleanup. A local that just holds the clicked object reads fine as go. The nine near-identical branches invite folding into an array of locks, but that changes structure and risks changing behaviour, so I'm leaving it for another time. The wrap check compares exactly against MAXImage + 1, and I'm keeping that as it is. The sibling grid scripts get the same treatment. In change_color_g5, st and st1 become answerCells and answerCells1, and ss becomes cell, and its two unused imports go too. In change_color_9gge, ss and ss1 become lightCell and extinctCell, and overIndex becomes neighbour. The neighbour bounds stay exactly as they are.

Any rename has to cover every use in its method. In Click1 that means all nine changePassWord calls. The grid renames touch Start, changeState, isOK and changeOther. There is no logic to test beyond the scripts compiling once the imports are gone. A quick playthrough should confirm that each dial still cycles 1 to MAXImage and wraps back to 1. It should also confirm that the grids still toggle neighbours and accept the same answers as before.